After a settings conversion finishes, the procedure treats the converted file as the original. The reported difference then loses the original file's path, since a converted file has no path yet. Failing a conversion with no failure callback also crashes.

Today the completion handler assigns convertedSettings to _originalSettingsFile and then builds the SettingsFileDifference from that field's FilePath. A converted file has no path until the user saves it, so the difference probably gets a null original path. The procedure also loses the file it started from, which the result type now carries as OriginalSettingsFile. I'll pass convertedSettings straight to SignalConverted and leave _originalSettingsFile alone. The existing check that skips completion after failure stays as it is.

On the failure path, _conversionFailed.Invoke throws when no callback was supplied. A null-conditional invoke fixes that, matching how _conversionTaskSource is already handled. IUserMessages is probably ambiguous between the imported namespaces, so I'll alias it to the SettingsConversion one, as the new files do. Tests should check that the result's difference keeps the original path and original file, and that a failure with a null callback still completes the task.